Lookup routing rules whose data source is an external stored procedure on a MariaDB database fail. Table-based lookups work, but procedure-based ones error out. The cause is that the MySql.Data 6.9.5 driver cannot read a MariaDB procedure's parameter names, so it cannot bind the lookup values when they are passed by name. Procedure lookups should work against MariaDB. The lookup values (the rule's matched field values, then the logon user name for user columns) should reach the procedure in the order of its parent fields. Table lookups must keep working as they do now.

Today the lookup builds a list of conditions. Each one pairs a column with a value: first the rule's ColumnMatches, then one entry with logonUserName for each user column. For a table source it builds a SELECT with positional @p0, @p1… placeholders. For a stored procedure it passes the procedure name with CommandType.StoredProcedure and names the parameters "@" plus the column name. That second path depends on the driver reading the procedure's parameter metadata so it can match names. MySql.Data 6.9.5 can't do that for MariaDB procedures, so the call fails.

My plan is to stop relying on procedure metadata at all. I'll build the positional @pN dictionary once, before the switch, and reuse it in both branches. The table branch keeps its WHERE clause as is. The procedure branch becomes a plain text "CALL quoted_name(@p0, @p1, …)". Tying values to the procedure's own parameter names would need the driver to read the procedure's parameter metadata, which is exactly what fails here. Positional binding makes the procedure's parameter order the contract, so I'll add a comment saying it follows the parent-field order. With no conditions the call becomes "CALL name()", which is fine. Procedure names pass through Quote, the same as table names.

Since every lookup query is now text, the commandType argument on OdbcConnector.GetTable has no purpose. I'll remove it and its CommandType assignment, update the doc comment, and check any other callers that passed a command type positionally. A test should check that a procedure source produces the CALL text with parameters in condition order, user-column values last. It should also check that the table query and its parameters don't change.